The protocol message classes no longer build against the current serialization API. They still call the old tag-reading method and serialize nested sub-messages through the old byte-buffer type. Nested messages need to be written and read through the shared message infrastructure again, so that the protocol layer compiles and round-trips correctly.

Today readExternal begins each loop with d.ReadTag() and assigns the result to an int. The input interface now exposes readTag(), which returns a uint, so I cast it with (int) to keep the existing int switch on tag values. For the battledragondata field, the writer emits tag byte 82. It then serialises the sub-message into a ByteData via writeExternal, writes the length as a varint, and writes the bytes. The varint has to come before the nested bytes, so buffering first is still necessary.

I could call makeSubBuffer, but I'd rather follow the explicit pattern used in sibling classes: a new WritingBuffer, writeToBuffer, then writeRawVarint32(outData.length) and writeRawBytes(outData.Buffer). The length is already a uint, so the old cast goes away. The same edit applies across the other protocol classes. A test should round-trip a message that has a nested dragon and confirm the length prefix matches the nested byte count.